The program has no way to pack a folder into a 7-Zip archive or to unpack an archive into a folder. Such archives are needed, for example when shipping or restoring sets of files. The program should do this through the 7-Zip command line. It should prefer a 7z.exe placed beside the program and fall back to 7z on the path. If no archive name is given, it should name the archive after the folder. Callers must be able to tell whether 7-Zip succeeded, and failures should be logged.

This helper class already holds small utilities such as the Windows service install-path lookup, and they log failures through LogFile.LogErr. Nothing in it handles archives. Rather than pulling in a compression library, I shell out to the 7-Zip command line. That keeps the .7z format fully supported and adds no dependency. For the executable I look for 7z.exe under ExePath() and otherwise pass plain "7z" so the system path resolves it.

I need two public entry points, one to compress a directory and one to unpack an archive, and both go through one private runner. When no destination is given, the compress side trims trailing backslashes and slashes from the folder before appending ".7z". Without that trim the archive would land inside the folder. Both commands pass -y so 7-Zip never stops at a prompt. Paths are quoted because they may hold spaces. The runner turns off shell execute and creates no window, then waits for the process to exit. A nonzero exit code is logged with the arguments and returns false. Start failures, such as 7z missing entirely, land in the catch, which logs the message and returns false, matching how the neighbouring helpers handle errors. I need System.Diagnostics for Process.

WaitForExit has no timeout, so a hung 7-Zip blocks the caller. That is probably acceptable for now. A test should pin down the default archive name for a folder with a trailing separator, a false result when 7z cannot be found, and a round trip of pack then unpack that reproduces the files.